A path prop's route should always come from its hang-path points. Today, empty path data is quietly turned into a path at the origin, and the start trigger falls back to start and end positions. Both hide broken configuration instead of surfacing it.

Today the parser treats an empty otherInfo as zero points. It then sets startPos and endPos to Vector3.zero whenever no points exist. InitPathPoints in the start trigger uses hangPath only when it has more than one point, and otherwise builds a two-point path from startPos and endPos. Between them, a prop with missing or short path data still sends the role along a path, often from the prop's origin. Nothing signals that the configuration is wrong. I want hangPath to be the single source of the path, so both fallbacks go.

The parser now always splits otherInfo. It takes startPos and endPos from the first and last parsed points, with no zero default. An empty string probably fails at the coordinate parse, and that loud failure is intended. InitPathPoints assigns hangPath directly. The header comment of the start trigger also has to stop mentioning the startPos/endPos fallback. A test should pin down that a well-formed point list gives matching hangPath, startPos and endPos. The early return at the top of the parser still needs a look, to confirm which inputs it already rejects.